Two issues in Point3D's vector helpers. AbsMaximumSize silently mutates the point passed in, turning its coordinates into their absolute values, which surprises callers who reuse it. AngleBetweenVectors can return NaN for nearly parallel or antiparallel vectors because rounding pushes the cosine ratio slightly past ±1. Both should behave predictably: no side effects on the argument, and a valid angle.

AbsMaximumSize already calls DeepCopy() on this before Abs(), but it passes other.Abs() straight into MaximumSize. Its own doc comment admits that Abs changes the argument in place, so every call rewrites the caller's point. I'll copy the argument the same way, other.DeepCopy().Abs(), and update the summary to say neither point is changed. The null check, which returns this uncopied, stays as it is. A test should pass a point with negative coordinates and check it is unchanged afterward, and that the result still holds the component-wise maximum of the absolute values.

AngleBetweenVectors feeds the dot product divided by the product of lengths directly into Math.Acos. Floating-point error can give 1.0000000000000002 for parallel vectors, and Acos returns NaN for that. Clamping the ratio to [-1, 1] with Math.Clamp fixes it without touching normal inputs. A zero-length vector still gives 0/0 = NaN, and clamping leaves NaN as NaN, so that case stays documented in the comment. Tests should check that a vector paired with a scaled copy of itself gives 0, and one paired with its negation gives π, not NaN.